On the bakery screen, pinching with two fingers does not zoom the bakery camera at all. Pinch-to-zoom should work there the way it does on the other drag cameras. Ending a pinch by lifting one finger should also not make the camera jump when the other finger keeps panning.

In bakery_CameraDrag's Update, the switch on Input.touchCount has its zoom branch labelled case -1. A touch count can never be negative, so the zoom code is unreachable, and a two-finger touch falls through with nothing happening. Labelling it case 2 brings the existing zoom logic back. That logic seeds lastZoomPositions when wasZoomingLastFrame is false and then compares finger distances. I keep that logic as it is rather than rewriting it.

Once zoom works, there is a follow-on problem. After a pinch, lastPanPosition still holds wherever the first finger was before the pinch started. If that finger moved during the pinch, the first pan frame would jump by the whole distance. So when case 1 runs with wasZoomingLastFrame still true, I reset lastPanPosition to the current touch before clearing the flag. CameraDragZoom has the same pan/zoom pattern and needs the same reset.

Tests should pin down three things. A two-finger spread changes the bakery orthographicSize. A finger that moves during the pinch and then pans alone produces no jump. After the pinch, panning follows only new movement.